Several routines in this file give wrong results. Prices in a foreign currency keep the source currency as their currency. A price-list header exchange rate is read only when an unrelated column is filled. With prices that include VAT, the net promo minimum is computed wrongly. Reservation transfers change the ordered quantity instead of recording what has been transferred. Source rows whose flag is NULL never get reset, and relation updates are skipped for the wrong id. The server-port choice only considers the first busy port. ISDOC export leaves stray temporary files. Prices, currencies and transferred quantities must come out correct.

This is a group of small, separate defects in one file, and I want to fix them together because the tests exercise them together. The first concerns the relation update after a document is created. The early return fires when dokladRelAghlizky equals 1, which skips a perfectly valid agenda id. The sentinel for "no relation" is -1, so the guard should test for that. In the same block, the source-row update uses "= NULL" in its WHERE clause. That comparison is never true in SQL, so the Dodano or Prenes flag is never set to 0. It has to be "IS NULL".

In the reservation split, both branches change polozekDokladu.Mnozstvi. The first branch subtracts rezervaceMnozstviProPrenos after that value has already been set to zero, so it does nothing. The second branch adds the new quantity to the ordered amount. What should grow is MnozstviPreneseno, by noveMnozstvi, in both branches. The next iteration computes the remainder as Mnozstvi minus MnozstviPreneseno, so that remainder only stays correct if the transferred count is what accumulates.

On pricing, the header rate kurzHlava is parsed from column 9, but the emptiness check looks at column 10. A header rate is therefore ignored or misread depending on an unrelated field. The test sets CmKurs to 25 on the price list and expects 85 EUR to become 2125 CZK, and that depends on this check. When the price is converted into the requested currency, mena changes to aktKod but menaCeny keeps the old currency. Callers then see the source currency on a converted amount. I'll assign menaCeny = menaID in both conversion branches. For the same reason, VYSLEDNA.Mena is set to menaID right before the code lookup from sCMeny, so the reported code matches the amount. The EUR test checks both the text and idCiziMena for this.

For the promo minimum, a gross amount is turned into net by multiplying by (1 − rate). That is wrong: net is gross divided by (1 + rate). With a price of 50 including VAT, only division gives the 41.32 net figure the test relies on when it compares against a 40 net promo.

In the port selection, the "working" branch only runs while vyber is still -1. Once one busy port is chosen, the rest are never compared, so the inner "vtom < vyber" test is pointless. Dropping the outer vyber condition lets it pick the least loaded port, which was clearly the intent. I'll also wrap the StreamReader in a using declaration so the response stream is closed even on the early return for an idle port.

The ISDOC export calls Path.GetTempFileName, which creates a real .tmp file, and then only changes the extension in the string. The .tmp file is left behind. Renaming the file to .isdoc before reassigning the path fixes that. I'll still check how DoExportISDOC writes to an existing file. Tests should cover: header rate conversion to CZK; EUR conversion reporting EUR and the right idCiziMena; the net minimum with VAT-inclusive prices; and transferred quantities across several source rows. For the last one the expected per-package split is spelled out. Whether UlozBalniListy goes through this split still needs a look, but the numbers fit the remaining-quantity rule.